When creating or joining a session fails with an exception, the error vanishes silently: nothing appears in the Unity console and the game just does not start. Such failures should surface as logged errors, so that broken host or join attempts can be diagnosed.

Right now `CreateGame` and `JoinGame` call `StartGame`, which returns a `Task`, and throw the result away with `_ =`. Any exception thrown inside `StartGame` is stored on that task. This could come from `SetNetworkRunner` or from awaiting `networkRunner.StartGame`. Nobody ever observes the task, so the exception is effectively lost. These two methods are fire-and-forget entry points, probably driven by UI. Nothing awaits them, and nothing can report the fault.

I could keep the `Task` and add a continuation or a try/catch that logs. But making `StartGame` `async void` is simpler and fits Unity better. An exception escaping an async void method is rethrown on Unity's synchronization context, which logs it to the console. The cost is that callers can no longer await `StartGame`. That is fine, since both callers already discard the result. With `Task` gone from the signature, `System.Threading.Tasks` is no longer used, so that import goes too. I would check this by making the start path throw and confirming the error shows up in the console.